The upfront payable data-access class is hard to read and risky to edit. Several methods name their local variables exactly like their types (DataTable, DataSet, DataRow), which is confusing and out of step with the camelCase used elsewhere. The master save builds its stored-procedure parameters by bare array position, so a reader can't tell which slot is the ID or the error message without counting. Part of the array already uses a named constant for its position. The whole master parameter array should be addressed by name, and locals should follow the usual naming. Behaviour must stay exactly the same.

Today GetDetailData and GetMasterRow declare locals called DataTable and DataSet, and the detail loop in the save path iterates with a variable called DataRow. The compiler accepts this, but inside those methods a name like DataTable means the local variable, not the type. That makes each line ambiguous to a reader, and any later reference to the type would bind to the variable instead. Sibling data-access classes that are being tidied in the same pass end up using dataTable, dataSet and dataRow. I'll rename these locals to camelCase and change nothing else in those methods: the stored-procedure strings, the "UpfrontPayableDetail" table name, and the choice between Rows[0] and NewRow() stay as they are.

The larger readability issue is in SaveMaster. It allocates a thirteen-element SqlParameter array. The first ten slots are filled as parameters[0] through parameters[9], while the BROK_TYPE slot and the ones after it already use named constants. Two of the numeric slots matter after the call. Slot 0, @upfrBrokPayaID, is InputOutput and is read back to get the saved ID. Slot 9, @message, is InputOutput and is read to build the ErrorCollection when the procedure reports a problem. Reading these back by bare number is exactly where a future reordering would silently break things.

Since BROK_TYPE already sets the pattern, I'll extend it instead of inventing another one. I'll use named constants for every earlier slot: UPFRONT_PAYABLE_ID, AMC_ID, APPLY_ON, FUND_ID, FUNDSUBCATE_ID, SALECHANNEL_GROUP_ID, EFFECTIVE_FROM, CALC_ON, MODIFY_BY and ERROR_MESSAGE. The two read-backs after execution will use the same names. Where those constants are missing, they need declaring next to BROK_TYPE. Their values must be 0 through 9 in exactly the current order, and none may collide with BROK_TYPE or the later slots. I also need to check that the existing constants stay within the array length of 13. The SqlParameter names, types, sizes and directions are untouched. The conditional values for @fundID and @fundSubCateID, which depend on applyOn being 0 or 1, also stay as they are.

I considered switching to a List or to named lookup through the parameter collection. That would change how the array reaches dataLibrary and would be a larger behavioural risk for a cleanup. Constant indices keep the array, its size and its order identical. SaveDetail also fills parameters[0] through [4] by number inside its loop. I'm leaving those indices alone here and only renaming the loop variable. That array is local and short-lived, and it could get the same treatment later.

What else needs a look: anything that relies on the DataSet table name or the parameter order, such as the stored procedure spUpfrontPayableSave itself, must see no difference. A grep should confirm that no other code in the class still uses the old capitalised local names or numeric indices into the master array.

A test should pin down the observable behaviour of SaveMaster. In add mode, the ID returned through the InputOutput parameter ends up as the upfrontPayableID passed to SaveDetail. When the procedure signals an error, the text from @message appears in the thrown exception's error collection. Getting the master row for a missing or DBNull ID should still return a new empty row. Getting detail data should still return a DataSet with a table named "UpfrontPayableDetail".